The content streaming code no longer builds against the rest of the engine. It still uses the old content-type sentinels (a "NUM" count and a "None" value), a load-flags enum for its "no flags" value, and two using directives for namespaces it no longer needs. Streaming code has to compile again and behave as before: unknown items still count as not yet requested, tables are still sized by the number of content types, and unload notifications still carry no flags. Callers should also be able to request content without passing load flags.

The streaming code keeps one HashTableForStructs<StreamedContentItem> per content type, both for the simulation-side ContentItems and the StreamingThreadContentItems, plus one AbsolutePathMaps dictionary per type. All of these arrays, and the loops over the two hash-table arrays, are sized by casting EContentType.NUM. Find on a missing key returns a default struct, and the code treats Type == EContentType.None as "not registered": LoadContent uses it to decide whether to register a new Loading entry, and the unload paths use it to decide whether there is anything to remove. Unload fulfillments and internal requests set LoadFlags to (uint)ELoadFlags.None.

As I understand it, EContentType now names its count member NumContentTypes and its sentinel Invalid, and ELoadFlags.None is probably no longer something this file can rely on. That makes every use here a compile error. The fix is a rename, and the logic stays the same. The "not found" check only holds if Invalid is still the enum's zero value, because a default StreamedContentItem has Type zero. I need to check that in the enum itself. If Invalid is not zero, every Find-then-compare in this file silently treats missing items as present.

For load flags I write the literal 0u. A new "none" member would mean keeping a flags enum alive just for this file, and LoadFlags is a uint field anyway, so zero says exactly what is meant. The same reasoning lets LoadContent take loadFlags with a default of 0. Callers that never pass flags can drop the argument, and existing callers that pass one still compile. The comment in LoadContent already says repeat requests ignore their loadFlags, and that stays true.

Two smaller things come up in the same pass. The foreach over each streaming-thread map uses var. If the table's enumerator is the non-generic kind, which is probably the case, item comes out as object and item.LoadingContext does not compile. Naming StreamedContentItem casts each element explicitly, so the loop does not depend on the enumerator's declared type. I also drop the using directives for GameWork.Memory and GameWork.Threading.Parallelism. Nothing here seems to need them, and they may no longer resolve. SingleReaderSingleWriterValueQueue and HashTableForStructs still have to resolve through the remaining usings, and that needs a look when I build.

Edge cases are mostly about the sentinel. In the unload-by-path path, a type of Invalid means "not in the simulation map", and only the streaming-thread map is cleared. That path still hashes the absolute path with GetHashCode for the ID and uses the path string for the streaming-thread key, and neither changes. Other files that name EContentType.NUM, EContentType.None or ELoadFlags probably need the same treatment. Those are callers of LoadContent, the content compiler tooling and anything that switches on content type, and I should search for them.

A test should check that after InitCommon every per-type array has NumContentTypes entries. It should call LoadContent twice for the same name and type, without flags, and get the same ID back with only one request queued, which proves a missing key is still read as Invalid. After an unload, a fulfillment with null ContentItem and LoadFlags of 0 should reach the render queue, and a later LoadContent should request the item again. LoadContent returns early when EngineGlobalSettings.bUnitTesting is set, so the test has to account for that.